Exporting a system to XML loses key lines that were made in the program. Such key lines have no external ID, so they go out as key cuttings with an empty ID, and every key group that points to one gets an empty reference. A file exported this way cannot be read back with its key lines and key groups intact. Each key line needs its own usable ID in the export, and each key group must point to it. A second gap: cylinders imported from an ELN file in demo mode have no BRISANIA groups, so jobs cannot address those locks. They should take their CLIQ groups as lock groups.

The XML exporter writes each key line as a key cutting whose ID is `keyLine.IDExternal`. It sets a key group's `KeyCuttingReference.Ref` by looking up the key line with the group's `IDKeyLine` and taking its `IDExternal`, or "" when there is none. Key lines that came from an import carry an external ID. Key lines created in the program do not, so they are written with empty IDs. Two of them cannot be told apart, and a key group on one of them points nowhere. I want the exporter to fall back to the key line's own `ID` as a string when `IDExternal` is null or empty. The cutting's ID and the group's reference must both go through that same rule so they always match.

I could assign an external ID when a key line is created. That would touch creation paths and stored data for what is really an export concern, and it does nothing for existing key lines. A fallback at export time covers both cases. One edge case needs care: a system that mixes imported and local key lines could probably see a local ID that equals another line's external ID. I am leaving that for now, but it should be looked at.

I will extend the existing export test with two key lines that have no external ID, "Staff" (ID 2) and "Guests" (ID 3), and one key group on line 3. The test should check that the exported group's reference is "3". It should then parse the file back in `XMLImportMode.FirstImport` and save the key cuttings through `XMLKeyCuttingsAdapter`. The imported key lines must come back as "Staff" and "Guests" in that order, which shows the IDs are distinct and usable on the way back in.

For the cylinders, jobs address a lock by its BRISANIA group. The in-memory cylinders transceiver saves cylinders as given, so a cylinder imported from ELN ends up with zero BRISANIA groups. I will fill each side whose BRISANIA group is 0 with its CLIQ group, in both `CreateCylinder` and `UpdateCylinder`, and leave a group that is already set untouched. The ELN update test gets renamed to match. It should check that the cylinder's BRISANIA groups A and B are 10 and 12, which are probably the CLIQ groups set by the `CylinderDoor` helper.